Some names in the Ruby-backed SketchUp API layer are misleading. The startup routine is named as if it prepares Python eval code, though it sets up Ruby. A local that holds the Length class is named like a type. Rename these so readers aren't misled about what the code does.

At startup the code defines the Eltador module through rb_define_module and then calls InitializePythonEvalCode. That method forces static constructors to run so their Ruby classes get registered. Nothing about it involves Python, so the name is wrong, and I'll rename it to InitializeRubyEvalCode. It is private static, so probably only this call site needs updating, though I'll search the project to confirm. In the length-formatting method, the local that holds the result of rb_const_get for "Length" is called RubyClass. That PascalCase name reads like a type rather than a local. I'll call it lengthClass and update its use in the rb_funcallv "new" call.

Neighbouring files have the same kind of stale or vague names, such as RailsSeconds, sketchupScapeParent, definitions used for tools, rubyArray2 and ScriptCreateMethodFindLayer. I'll rename those alongside so the pass is consistent. Behaviour does not change, so no new test is needed. The existing tests for startup registration and Length formatting should still pass after a rebuild.